The UI tests that drive the appointment calendar through the program's own routines fail in ways that are hard to diagnose. When the program shows a message box, a failure or a three-minute timeout reports nothing about what the box said. The UI thread runs in the machine's culture, so "dd.MM.yyyy" dates break off a German workstation. Database helpers fail if a test uses them before the one-time start-up. Reading a day's slots can throw on short time values. The tests should behave like a German practice computer, fail sooner, and say why.

Right now `Ausfuehren` queues the action onto the dedicated UI thread. The first time, it runs `Vorbereiten`, then waits up to 180000 ms. On a timeout it throws a bare "UI-Thread: Zeitüberschreitung". If the action throws instead, `Task.Wait` surfaces an `AggregateException` that says nothing about the dialogs the program popped up along the way. The message-box watcher already closes any form whose type name contains "MessageBox" and collects the control texts into a local list. That list belongs to one call, so whatever the program complained about is lost when the run times out. Whatever the program reports in those boxes, such as a missing row or a bad date, we never see.

So I want a shared list of message texts for the current `Ausfuehren`. I'll clear it at the start and wrap the preparation and the action in `MitMeldungen`, so boxes from `Vorbereiten` are caught too. I'll append the list to both the timeout message and the unwrapped inner exception, keeping the original as the inner exception. In the watcher I'll prefix the text with the form's title, since caption plus body identifies the dialog much better. I'll also write each text to the console so it appears even when a test hangs. With the dialogs captured and closed, 180 seconds is far more than any real step needs, so I'll halve the default to 90000 to get failures out sooner.

The culture problem is simpler. The program formats and parses dates as "dd.MM.yyyy" in the current culture. The UI thread is created here and inherits whatever the host has. I'll set both `CurrentCulture` and `CurrentUICulture` to de-DE as the thread's very first statements, before the synchronization context is installed. Setting it per test, as the follow-up tests did, is fragile. Doing it once where the thread is born covers every caller.

`Verbindung` builds a `MySqlConnection` from `vConnectionString`, which is probably only filled by `Vorbereiten`. A test that checks or resets the database before its first `Ausfuehren` then gets an empty connection string. When `vVorbereitet` is still false, I'll run a trivial action through `Ausfuehren`. That reuses the real start-up path on the right thread rather than duplicating it.

The slot reader currently walks `TS1..TS60` until it hits a NULL and cuts the times with `Substring(0, 5)`. That stops too early or too late when the row's free slots carry values past the real entries. It also throws when a time string is shorter than five characters. The table keeps the number of occupied slots in `BELEGT`, so I'll loop to that count, converting it leniently with `Val`, and use `Left`, which tolerates short or empty strings.

One drag-and-drop test fills `Kalender(7, vBeh, 4 + i, …)` from a source but leaves rows 0 to 3, `vDummyRows` and `BelegteTermine` in whatever state earlier tests left. Other test classes now restore these globals, yet this test should not rely on ordering. I'll make rows 0 to 3 explicit empty 15-minute slots from 07:00, zero the dummy rows and set the occupied count to 7 so it matches the filled rows. Tests should pin down three things. A program message shows up in the failure text. Dates round-trip in dd.MM.yyyy on a non-German host. Reading a day returns exactly `BELEGT` entries with five-character times.